In the Drill ability, the level-4 upgrade cost is tied to the max-level constant. Raising the drill's max level would quietly raise that price too. The level-4 cost should stay at 10 no matter what the max level is. TNT and potion-crit have the same coupling.

Right now the level table in Drill sets the level-4 entry's AmountToUpgrade to DRILL_MAX_LEVEL. That constant is also the max level and the key of the level-10 entry. Its doc comment admits the double duty and warns that changing it changes the level-4 cost. A warning isn't a fix. Anyone tuning the max level would also shift an unrelated price. The cost and the max level only share the value 10 by chance, so they shouldn't share a name.

I'll write the cost as a plain 10. It stays the same today but no longer follows the constant. I'll also trim the summary so it describes only the max-level and level-10-key roles. I won't add a separate cost constant, because none of the other costs in the table use constants. TNTAbility and PotionCritAbility get the same treatment, including their comments. A test should check that the level-4 AmountToUpgrade is 10 and probably that the max level is still 10.